In the generic registry write helper, the bool and nullable DateTime branches box `data` to `object` explicitly before handing it to `Convert.ToString` with the invariant culture. The casts add nothing and make the code noisier. Clean them up so the stored registry strings stay exactly as they are today.

Today the helper looks at `typeof(T)`. When `data` is null it deletes the value through `RegistryDelete`. When `T` is bool or `DateTime?` it writes `Convert.ToString((object)data, CultureInfo.InvariantCulture)`. Any other type goes straight to `RegistryWrite`. The `(object)` casts in those two branches are redundant. `data` is of generic type `T`, so overload resolution for `Convert.ToString(x, IFormatProvider)` can only pick the `object` overload, and the value gets boxed either way. Removing the cast does not change which overload is called or what string comes out.

I'm keeping the `(object)data == null` check as it is. That cast is what makes a null test on an unconstrained `T` read clearly, and it is not part of this cleanup. I'm also not merging the bool and `DateTime?` branches, because that would go beyond the tidy-up. A test should confirm that `true`/`false` and a sample `DateTime?` still produce the same invariant-culture strings, and that a null value still deletes the entry.